When a fresh client configuration row is created, no scanner option is set, so new setups start without a sensible scanner default. New configurations should default the scanner option to 1. The comment describing the default user-defined label settings should use the correct attribute names.

The code building the default configuration row fills drNewRow with AutoArchivePeriod set to SixMonths, fixed captions for Index1Text to Index3Text ("Client No", "Client Name", "Document Type"), and user-defined labels. ScannerOption is never assigned. It probably comes out as DBNull or whatever the column default is, and code reading it later may not expect that. I will assign 1 to the ScannerOption column through dsClientConfigurationDs.GetColumnName, the same way the other columns are set. I use a literal 1 because I don't know of an enum for scanner options. If one exists in ClsClientConfigurationDs, I should use it, so that needs a check.

The comment above the labels says "Retain 0, Presentation 3 and Reference 0". That doesn't match the attributes the later assignments set, which probably are Visible, Style and Mandatory, so I'll reword it to those names. A test should create a default configuration and assert that ScannerOption is 1 and that AutoArchivePeriod and the index captions are unchanged.